Several of the Vamp's moves break in play. Climbing down a wall never lets her stand on the floor; she stays stuck in the climb. The parry zone sits on one fixed side, so facing left she parries whatever is behind her. After she flips onto the ceiling and back, the inverse state does not follow which form she is in. The new form also appears at the old form's spot instead of where its feet belong, so jumps and animation read wrong afterward. Climbing down should end standing on the floor. Parry should act in front of her. Turning either way should leave her correctly placed, able to walk and jump, with rising shown as rising.

The Vamp_Controller wallClimb update has only two ways out. Either the climb rays find an edge and she goes to autoClimb, or the vertical wall ray loses the wall and she goes to fall. Holding down against a wall that reaches the floor does neither. The wall is still there and there is no edge, so she keeps the wallClimb state with her feet already on the ground. I want a branch after the autoClimb check: if Ground is true and the vertical input is below -0.5, she becomes idle. I put it before the fall check so that touching the floor wins. I test Ground, not the wall ray, because the foot rays already say she has landed.

The inverse flag is static and shared by both forms. Today each form's turnA and turnB both toggle it. PlayerToInverse swaps in the other form and sets it to turnB, so one full turn passes through turnA on the old form and turnB on the new one. That flips the flag twice and leaves it where it started. Toggling in turnB is the real fault. I'll keep the toggle in turnA, but make turnB set the flag outright: false in Vamp_Controller, true in Vamp_Inverse. That ties the flag to the form she ends up in, and the count of turns no longer matters. The comments on InverseMode and in Vamp_Inverse describe the old toggling, so they change too.

PlayerToInverse now calls Transforming with no position, so the new form probably takes the old one's position. Since the upside-down form's feet are where the upright form's head was, that spot is one capsule height off. I'll read the CapsuleCollider2D height from the active player before swapping. The new form goes that far up when turning inverse and that far down when turning back. This probably needs Transforming to accept a position; I should check how it places the new player.

In the test fixture, the inverse Vamp shares playerData with the upright one. So its climb and edge ray points still point the upright way, even though its overlap points are mirrored. I'll give it its own data with the y of EdgeClimb_Ray_A, MidAutoRayPoint and WallClimb_Ray_Front/Back negated. The ParryZone is parented to the root, which does not turn with facing. Parenting it under SideOverLapGroup makes it follow her front, and its APoint and BPoint y's are mirrored for the inverse form. The real prefabs likely need the same treatment, which I still need to check.

For tests, the new climb test builds a wall on her left, climbs it with Space, and holds down. She should end idle and grounded near y 0, and still able to walk away right. The parry test gets a first part with her facing left: of two boxes, the one on her left is destroyed and the one on her right survives. The existing one-object check then moves to her left side.

The ceiling test gets a jump while inverted that leaves downward and returns to idle at ceiling height. After turning back, she should stand near the floor, walk right, and show a positive yVelocity on the Animator while rising. A stale inverse flag probably flips that sign. I'll move the second phantom pickup from x+3 to x+4 and lengthen the walk to 0.7s. That probably keeps the mid-ceiling jump from touching it early, now that the form is placed correctly.